The monster size report can be written to file before every monster's size check has finished. The last monster's check writes the report while other checks are still adding rows. The saved report should contain rows for every monster that was checked, so it is complete and reliable for review.

ReportAllMonsterSize resets positionMonster and starts ReportAllMonsterSizeAction. For each monster with data, the code calls WWWAssetBundleService.GetSkeletonDataAsset with a success callback and an errorCallback that does nothing. Each success probably starts a coroutine that adds that monster's rows. When a coroutine sees isFinal, it builds the dated file name and writes the report right away. These loads are asynchronous, so the final one can finish before the others and save a report with rows missing.

I want a counter of outstanding checks. I reset it alongside positionMonster, increment it just before each GetSkeletonDataAsset call, and decrement it at the end of each check coroutine and in errorCallback, so a failed load does not stall the report. In the isFinal branch, the coroutine yields each frame while the counter is above 1. The 1 stands for its own check, which has not yet decremented. Using a counter avoids restructuring the callbacks. One edge case needs checking: if the error path ever also runs the coroutine, that check would be counted twice. A test should finish the final monster first and confirm the file still holds every other monster's rows.